The keyboard soft-key assigner function no longer builds. The assigner function base class has renamed its constructor parameters and now declares Input as protected internal. The soft-key function has to follow that signature again so that keyboard soft keys keep working.

KeyboardSoftKeyAssignerFunction passes the validity and units arguments to its DisableableAssignerFunction base by the names inputValidity, outputValidity and units. It also overrides Input as protected. The base constructors now take inputValid, outputValid and displayUnits, and Input is protected internal. The named arguments no longer match any parameter. C# also requires an override in the same assembly to keep the exact accessibility of the virtual it overrides. I only rename the named arguments and widen the override to protected internal. The values, the legends and the starting-invalid state stay as they are. Switching to positional arguments would also compile, but named ones keep the call readable.

The other functions (tile, mouse scroll, test functions) already have the same treatment, and the dropped soakBarUnits, greenLedColour and debounce arguments probably need a look wherever else they are passed. A build is the real check. Beyond that, a test should confirm that a SwitchValueEventArgs sent to Input still sends the key sequence and that non-switch input is still rejected.